When the bounty jackpot prizes view gets an empty prize list, it throws instead of showing no prizes. By then the old items and selection have already been cleared. An empty prize set is a valid state, so loading it should leave an empty list with nothing selected and not fail.

The shared list view model's AddItems clears Items and SelectedItems and adds each incoming item. It then unconditionally calls SelectedItems.Add(Items.First()). A comment there already admits that First() throws on an empty list. The bounty PrizesViewModel probably routes its Prizes setter through AddItems, so assigning an empty list blows up after both collections have been wiped. I could guard in the prizes view model instead, but the flaw is in the base helper, and any other caller with empty data would hit it too. So I'll make the selection step conditional on Items.Any(), fix the doc comment to say "if any", and drop the stale comment.

The test should load one prize first, so the collections hold real content, then assign an empty list. It should assert that both Items and SelectedItems end up empty. That pins down that clearing still happens and no exception escapes. PrizesViewModel isn't public, so the test reaches it through reflection.